The TextStyle class has many redundant alias properties for the same backing fields. Some have unreadable names like NELJLMPPNMB, and the stats-panel draw method is called ABHFHHFCGGL. Callers such as SicBoPanel pick these aliases at random, which makes the screen code hard to read. Screens should call one clear name for each asset or routine, and the unused aliases should go.

In SicBoPanel the render path draws the stats panel through TextStyle.ABHFHHFCGGL at ScaledWidth - 78. In touch mode the title label is placed with TextStyle.NELJLMPPNMB, which is only a property that reads and writes SheetA. Other screens reach the same sheet through CloseIcon or ButtonSheet, and the same routine through DrawCurrency. So one field and one method each go by several names, and a reader cannot tell that they are the same thing. The fix is to settle on SheetA and on DrawStatsPanel, a name that says what the routine draws. I could instead keep the aliases and rename only the unreadable ones. That would leave the duplication in place, so I am removing the redundant properties outright.

Behaviour must stay identical, because the alias only forwards to SheetA and the method keeps its arguments. Every caller of the removed names has to move in the same pass, including AuctionScreen2, WheelPanel, ChoiceDialog and EquipmentPanel. Otherwise the build breaks. A clean compile is the main check. A rendering check that the SicBo stats panel and touch label still appear in the same place would confirm nothing moved.